The value-type choices that the dialogs in 016 make are lost today. Path, file, printer and font dialogs all save as plain text. The colour dialog saves as a plain integer. The date dialog saves as an ordinary date or date-time. Afterwards nothing shows which dialog a parameter belongs to. Each dialog kind should get its own value type so the choice is remembered. The stored value must still behave as before: a colour reads back as its ARGB number, and a month/year or full date reads back as a date.

Both ConvertValue overloads switch on ValueType. Reading handles 1 as Integer, 2 as Double, 3 and 4 as DateTime and 5 as Boolean, and anything else falls through to String. Writing mirrors this: 1 is formatted as an integer, and 3 and 4 are written in the invariant general pattern. The enum is gaining four kinds for the 016 dialogs: text chosen through a dialog at 7, colour at 8, month/year at 9 and full date at 10. If I leave ConvertValue alone, 8, 9 and 10 drop into the string branch. A colour would then come back as text rather than an Integer, and a date as text rather than a DateTime.

The lightest fix is to add Color to the Integer case and MonthYear and FullDate to the DateTime case in both directions. I could instead normalise the type to its storage type before the Select. But SourceCodeGeneration also uses plain Select Case lists, and keeping the same shape everywhere makes each new kind easy to trace. Picture needs nothing here because it already lands on the String path, as intended. The existing edge cases carry over unchanged. Blank or unparsable text gives Nothing, and dates go through InvariantInfo. A negative ARGB value such as -16744320 parses with Integer.TryParse without trouble. I also need to update the summary comment to list 8, 9 and 10.

Other places have to move together with this. The enum gets its new members. The generated code needs the IsNumeric/IsDate checks, the -1 and Date.MinValue fallbacks and the Integer/Date return types for the new kinds. The details control's radio buttons should select the new types. A test should save a colour and a month/year parameter, reload them through a fresh manager and assert that the values are equal. That proves the types survive the round trip and do not come back as strings.